The ad wrapper in com.dornetro.unityLibraries no longer builds against the updated nend Unity plugin. The wrapper still refers to the centre gravities by their short names, CENTER_V and CENTER_H, and the plugin's Gravity enum probably no longer has those members. As a result the whole project fails to compile, and no nend banner can be created, moved or laid out. The wrapper should compile against the current plugin and keep placing banners as before: centred by default, and centred on both axes with margin offsets when positioned from Unity coordinates.

The wrapper uses NendUnityPlugin.Common.Gravity in four places. The banner's Move override ORs the two centre values, casts the result to int and passes it to NendAdDefaultLayoutBuilder.Gravity, then sets MarginLeft and a negated MarginTop from ParamSet.UnityMetricsToDeviceScale. ParamSet's gravities field defaults to horizontal centring alone. A switch over the gravities maps LEFT, RIGHT, TOP and BOTTOM to edge positions, maps vertical centring to y = 0 and horizontal centring to x = 0. SetByUnityPosition sets both centre gravities and puts the offset into margins. Every one of these refers to the centre members as CENTER_V and CENTER_H.

The updated plugin sends gravity to the native side as a plain int. It does this through GravityMask in NendAd and through the builder's "gravity" key. Its centre members are probably named CENTER_VERTICAL and CENTER_HORIZONTAL, so the short names no longer resolve. The cause is just the rename. Nothing in the wrapper's layout logic is wrong, so I mean to swap the names in place. I considered two alternatives. A local alias, or a cast from hard-coded ints, would keep the old spelling, but it would hide the dependency on the plugin's bit values. It would also break silently if those values change. Using the enum members directly keeps the compiler checking them.

There are edge cases to keep in mind. The switch in ParamSet requires its case labels to be distinct constants. If CENTER_VERTICAL and CENTER_HORIZONTAL ever share a value, it will not compile, and the OR in Move would then lose an axis. I still need to check the enum's actual values. Unity probably serializes enum fields such as gravities by their numeric value. If so, existing scenes or prefabs should keep their settings across the rename, but I should confirm the numbers are unchanged. Any other code in the project that names CENTER_V or CENTER_H will need the same update. Nothing else in this file needs to change, because the margin handling and the BASE_WIDTH/BASE_HEIGHT arithmetic do not depend on the names.

A test should pin down four things. First, the int that Move passes to the builder should equal CENTER_VERTICAL | CENTER_HORIZONTAL, and Build() should emit it under "gravity" with the DIP unit. Second, a default ParamSet should contain only CENTER_HORIZONTAL. Third, SetByUnityPosition should leave x and y at 0 with both centre gravities set. Fourth, running the switch with each centre gravity should zero only its own axis.